The soldier info bubble breaks when it is built from a prefab that has no DPS or HP label. Initialization already treats those two children as optional and only looks them up when they exist. The code that fills in a soldier's data and the code that positions the bubble still use both labels unconditionally, so an attacker's bubble throws a null reference on such a prefab. The bubble should work with or without these labels: show DPS and HP when the labels are present, skip them quietly when they are not, and lay out everything else normally.

The bubble's initializer looks up "Name" and "Desc" directly. It looks up "DPS" only after checking that transform.Find returns something, and the comment beside that check admits the problem: the labels are optional in the prefab, but setData and setPosition use them without a check. Both data-filling paths write dps.text and hp.text for attacker-type people, using the floored dps and hp values. The positioning code moves dps and hp by deltaX and sets their y to deltaY + 1.19f. When a prefab lacks either child, the field stays null and the first access throws.

The cause is a mismatch between an optional lookup and unconditional use. Two fixes come to mind. One is to make the labels mandatory and fail early at lookup, but that contradicts the existing intent that prefabs may omit them, and it would break bubbles that otherwise work. The other is to guard each use. I'll guard them: a null check on each text assignment, and a null-guarded block around each position adjustment. The name label, the description and the later icon positioning stay unconditional, because those elements are still required.

One detail needs care. The positioning code reuses a single local vector p across elements, and each block reads the element's current localPosition into p before changing it. Skipping the dps or hp block therefore leaves the following iconATK block correct, since that block also starts by reading its own position. The dps and hp checks have to be independent, because a prefab could have one label without the other. I'll also update the comment in the initializer so it states that the setters now skip missing labels, instead of warning that they don't.

For testing, I'd instantiate the bubble from a prefab with no DPS or HP children, feed it an attacker, and call both data setters and setPosition. Nothing should throw, and the name and description should still be set. A second case should cover only one of the two labels being present, checking that it gets its text and position. A third should use the full prefab to confirm that the text and positions come out as before.